The track metadata test builds a session folder that holds only audio files, while a real download session also has an index.csv listing what was downloaded. The metadata refresh on this folder therefore never meets the data a real session gives it. The folder should carry index rows for its tracks, so the fetch, the Discogs failure and the stored results are checked under the conditions users actually have.

Right now the session part of TrackMetadataTests creates a "Demo" folder under .music/quarantine and writes three WAV files into it with Wav.Write. There is no index.csv beside them. A session made by a real download has one, and the metadata lookup may well draw on its artist, title and duration rather than only on the file name. If so, the test exercises a weaker path than production does, and a regression in how index rows feed the metadata fetch would go unnoticed.

I'll write the rows with the program's own DownloadIndexService and DownloadRecord, pointed at the folder's index.csv, rather than hand-writing CSV text. That way the column layout stays whatever the app itself produces and reads, and the test won't drift if the format changes. This needs using directives for EvdaVo.HydraTION.Models and EvdaVo.HydraTION.Services. Each record gets the title, artist, a duration (385 seconds for Salt Air, 298 for Paper Moons), "Demo" in the session field, empty strings for the other text fields, the full file path and the current UTC time. I still need to check the constructor's argument order for the fields I leave empty.

Only the first two files get rows. "Nobody - Nothing.wav" stays unindexed, which keeps a file without an index entry in the same folder, and the test should still hold for it. The header comment has to say that the session folder consists of audio files and their index.csv rows. The existing assertions still stand: no metadata before a refresh, Discogs failing while the others' results stay, PUT with a rejected tag refused, and PATCH stored and shown by GET. They now run against a folder shaped like a real session.